The launcher can fetch JSON from web services, but it has no way to save a large file, such as a mod or loader zip, to disk. It also cannot tell the UI how far a download has got. Installing mods and the loader from the catalogue needs both, so users can see progress on big packages and can cancel them.

Today the static Http class only sends requests and reads the answer as JSON through Send, with a per-call timeout. That works for small API calls. It is wrong for package zips, which can be large, have to land in a file, and should report bytes as they arrive. The new mod installer and the loader installer both need one shared way to pull a zip into the cache, so I add a Download helper here. I am not bolting file output onto Send. Send buffers the whole body and parses it, and its timeout would cut off slow but healthy transfers.

I request the resource with ResponseHeadersRead, so the body streams instead of sitting in memory, and I call EnsureSuccessStatusCode to fail early on a bad status. I read the total from Content-Length and fall back to 0 when it is missing. The callback then gets the running byte count and that total. Callers should treat a total of 0 as an indeterminate ratio, and the installer reports -1 in that case. Copying with an 81920-byte buffer and passing the token on every read and write lets a user cancel mid-transfer. A test should check that the bytes on disk match the response, that progress ends at the full length, and that a missing length reports a total of 0.